The track-end piece is still called Bumper, and the head-placement helpers take a ResourceObject. Both names now mismatch the wider model. The piece at the end of a row is a track end, and what gets placed near or at the head car is a tool. This screen code should use the current vocabulary so it matches the rest of the project and no longer relies on the old names. Behaviour should stay exactly as it is.

In the setup paths of this screen there are two places that build a Bumper. One places it at column 8 on the row above the pit wall. The other places it at (2, 2) next to a Hub. PlaceNearHead and PlaceAtHead are typed on ResourceObject. They take the head car's WorldPosition and search for a route to a tile within 15 cells. The class that used to be Bumper is probably now TrackEnd in another file. The placed items are now modelled as Tool, so these call sites have to follow those renames.

My approach is to swap the types only. The positions and the loop bounds around the pit wall do not change, and neither does the 15-cell radius passed to TryFindRoute. I keep the local variable name bumper, because renaming it buys nothing. I still need to check a few things in the rest of the project. First, that TryFindRoute accepts a Tool. Second, that every caller of the two helpers passes a Tool and not a general ResourceObject. Third, whether Tool still derives from ResourceObject; if it does, narrowing the parameter could reject callers that pass other kinds of resource. The doc comment mentions skipping resources with live non-tile parents, and that logic should still compile against Tool. A test should check that the setup still places a track end at the same cells, and that placing near or at the head still finds a tile within the radius.